The device storage setting currently reads as a plain on/off switch ("use" or "not use"), which hides what it actually selects: whether a device's values are saved to the SQL database or not saved at all. The wanted outcome is that the storage type options say what kind of storage they mean. Devices already configured must behave exactly as before, so nothing currently saved or skipped changes.

Right now, when the device parameters are loaded, a null TYPE_STORAGE column, or any exception while reading it, gives TYPE_STORAGE.NOT_USE. Otherwise the stored integer is cast straight to the enum. The switch then turns saving on only for USE. In that case it sets DB_use_savedata to true, takes DB_scan_interval from UploadInterval.TotalSeconds and takes DB_select_values_B from SQLvalues. For NOT_USE, and per the comment for any unknown numeric value, it turns saving off and clears the interval and the selection. The names suggest a yes/no flag, but the setting really chooses a storage backend. So I want to rename the members to NONE and SQL rather than add a separate flag next to the enum.

The rename has to keep the underlying numeric values the same, because the column holds integers that are cast directly. If the numbers shift, existing rows would silently map to the wrong case. Everything else that refers to the old member names has to be updated together with this. That probably means the enum definition and any configuration UI or other server code. The fallback logic, the interval handling and the behaviour for unknown values stay as they are here; only the names change. A test should check four cases: a null column gives NONE with saving disabled; the SQL value enables saving with the interval in seconds and the configured selection; an out-of-range integer still disables saving; and the integer values of the renamed members match the old ones.